The Heceta monitor code selects its temperature, voltage and fan-speed branches by comparing against ItemId members that name sensors by position (TEMP_USAGE_000 through TEMP_USAGE_034, VOLTAGE_USAGE_1 through VOLTAGE_USAGE_20, FAN_1 through FAN_14). These checks need to use the ItemId names that say what each sensor monitors, so that the range checks and conversions stay aligned with the enum that other device-data files use.

Right now GetValueFromData checks whether IdOfItem lies between TEMP_USAGE_000 and TEMP_USAGE_034. In that range it calls HecetaInfo.ConvertTemperatureByteToFloat and sets the flag only for TEMP_USAGE_001 and TEMP_USAGE_002. It then checks the VOLTAGE_USAGE_1 to VOLTAGE_USAGE_20 range for voltages. The monitor constructors and the zone-index lookup use the same positional names. The thermals code is moving to named members at the same time, for example CPU_CORE_TEMPERATURE_MONITOR, CPU_DIE_TEMPERATURE_MONITOR and the RESERVED_MONITOR_FAN_SPEED_START and _END pair. This file has to follow those names rather than keep its own index-style names.

I map each endpoint and each special case directly. The temperature range becomes UNKNOWN_OTHER_TEMPERATURE_MONITOR through SYS_AMBIENT4_TEMPERATURE_MONITOR. The voltage range becomes UNKNOWN_OTHER_VOLT_RAIL_MONITOR through PCH_VOLTAGE_MONITOR. The flagged pair becomes CPU_CORE_TEMPERATURE_MONITOR and CPU_DIE_TEMPERATURE_MONITOR. I keep the inclusive <= bounds exactly as they are. This depends on the new enum keeping the same ordering and contiguity, so the enum values still need a look. The zone lookup subtracts the range start, so the first member has to stay at offset zero. The stale TEMP_USAGE comment should be updated too. A test should check that items at the range edges convert correctly, that the flag applies only to the two CPU items, and that the voltage endpoints still reach the voltage branch.